The profile-name input window in the menu is never properly set up. It has no window ID, window or error style, localized labels, error array or size before it is first drawn. That can break or blank the dialog. It should initialize itself the way the other menu windows now do.

MenuProfileInput declares its fields, including the static strings array, but nothing in the visible code fills them before OnEnable runs and the window is drawn. mywindowID, style_window, style_error, strings, errors and position all need values. The sibling menu bricks (settings, controls, exit, profiles, profile delete and profile selected) are getting the same one-time setup in a Start method. I'll follow that pattern. Each window asks GUIInterface.GetWindowID for an ID, pulls its styles from main_skin and gives itself a fixed Rect, here 256 by 256, and most also load their labels through Localization.GetLocString. The scene setup now also gives the skin's "error" style a red text color, and this window depends on that.

Index 4 of strings is left empty on purpose. I still need to check what OnEnable or the draw code writes there, probably something dynamic such as the current input. errors gets two slots, which probably pair with the short-name and bad-characters messages in slots 5 and 6. One ordering risk needs a look: Unity calls OnEnable before Start. Anything OnEnable reads from these fields could still be null on the first enable. A test should open the dialog and check that the title, name label, buttons and both validation messages show localized text inside the error style.